After an undo or redo in the PHP editor, the AST and the reported errors stay on the text from before the undo rather than the text now in the buffer. Undo and redo should be parsed like any other edit, so that outline, errors and other AST-based features match what the user sees.

Right now buffer_PostChanged enqueues a snapshot only when its ReiteratedVersionNumber equals its VersionNumber. An undo or redo back to earlier content gets a new VersionNumber but keeps the reiterated number of the version it restores, so the check fails and nothing is queued. The delay timer still restarts, but the processing has no new snapshot, so the AST stays pinned to the pre-undo text. The old comment says so outright. Skipping these may have been meant to save a reparse, but nothing here reuses the earlier AST, so the skip just leaves stale results. The simplest correct fix is to drop the condition and always call EnqueueChange, leaving the _delay.InvokeAfter debounce as is.

To test this, the text buffer test double must let a test set VersionNumber and ReiteratedVersionNumber separately. The test should let the provider parse a version 1 snapshot, swap in a version 2 snapshot that reiterates version 0, raise buffer_PostChanged, and assert that CurrentSnapshotAst refers to the new snapshot.